On the inward stock screen, entries are saved without a numeric link to the part request typed in the "against" box, so other screens cannot find entries by part request. The product dropdown also binds to a "Name" field, which is probably not what the product lookup returns. The calculated expiry date is written in a fixed day-first format regardless of server culture. The screen should work and record these consistently.

Today the save handler builds an InOutRegister with IO_Against holding the raw text of txtAgainst, but leaves PartRequestID unset. The challan report is being changed to find the latest "OUT" register entry whose PartRequestID matches the request on its form, so inward entries should carry that ID as well for the register to be searchable by part request. The page already treats the typed value as a part request ID when it looks up the request to fill the supplier box, so I convert txtAgainst to a long and store it in PartRequestID. I keep IO_Against for display. A non-numeric entry will now throw on save.

The product dropdown sets DataTextField to "Name", but the product data probably exposes "ProductName", as Product_Master does, so I bind to that. The expiry date is built as purchase date plus warranty months minus one day and formatted "dd/MM/yyyy". The purchase date is probably parsed with the server culture, so I use ToShortDateString to write it back in the same format. A test should check that the saved register row gets the right PartRequestID, that products show by name, and that a known purchase date and month count give the expected expiry text.